When parsing "display manu info" output, any key/value lines that come before the first "slot" line are thrown away. That device-level block at the top of the output, as in the sample, carries real inventory data for the whole device, and callers need it. It should be returned as its own untagged entry, alongside the per-slot entries.

Today FromDispayManuInfo walks the lines and only starts collecting once it sees a line beginning with "slot". That line creates a new InventoryInfoEx tagged with the line. Every other line is split on ':' only when curInventory is not null. Before the first slot, curInventory is null, so the device-level block is skipped. The caller near the top of the file takes manuInfo?.FirstOrDefault() and returns null when there is no entry. So output with only a device block, and no slot lines, gives nothing.

My fix is small. In the non-slot branch, when curInventory is still null and the line contains ':', I create an untagged InventoryInfoEx, add it to result, and let the existing key/value handling fill it. I require the colon so that blank or decorative lines before any key do not produce an empty phantom entry. Slot handling stays as it is, so later slot lines still open tagged entries after the device one.

This changes the order of the list. When a device block exists, FirstOrDefault now returns the device-level entry and not the first slot. I think that is wanted, but whatever else reads this list should probably be checked too. The summary comment and the null-case comment need updating. Tests should cover these cases: device block plus slots gives an untagged first entry followed by tagged slots; device block only gives one entry; slot-only input is unchanged; and empty or null text still returns null.